Starting and stopping background run recording in quick succession misbehaves. If the user starts and then immediately stops, the stop is often ignored because the recorder still reports it isn't running, or the stop work can race ahead of the start work, leaving the service running or bound when it shouldn't be. Start and stop requests should take effect immediately in IsRunning and be carried out in the order they were made.

Right now StartBackgroundService and StopBackgroundService each create a fresh Task and start it on the thread pool, and _isRunning is only flipped at the end of that task's body. So the guard checks at the top of each method read stale state. A stop called right after a start sees _isRunning still false and returns early, and two starts can both get past the guard. Because each task is independent, a stop that does get through can also run before the matching start has created _garveRexServiceConnection, so UnbindService could get null or the old connection.

My plan is to set _isRunning synchronously in the caller, before queuing any work, so the guard and IsRunning reflect the request right away. I'll keep a single _serviceTask field, starting as a completed Task.FromResult(0), and chain each start or stop onto it with ContinueWith. That makes the start, bind, unbind and stop steps run strictly in the order they were requested, and the stop always sees the connection its start created. ContinueWith runs even if the previous step faulted, so one failure doesn't block later requests. A test should pin down that start followed by stop sets IsRunning to false at once, and that unbind never runs before bind.